The TCP client test only checks that one HDT sentence sent by a peer comes back out as an event. It never checks that the client's sentence filter (the SetFilter string, e.g. "NMEA NONE +HDT") actually drops sentences it should not pass on. A broken filter would go unnoticed. The test should show that with a filter set, only the allowed sentence type reaches subscribers.

Right now the test starts a TcpListener on loopback and connects a NmeaDataClient with Reconnect off. The peer writes a single HDT sentence. The handler stores the event args and sets a ManualResetEventSlim, and the test then asserts that the formatter is HDT and the heading is 123.4. Since only HDT is ever sent, SetFilter is never exercised.

I'll extend this same test instead of writing a new one, because the listener, connect and teardown scaffolding already fits. I set SetFilter to "NMEA NONE +HDT" and have the peer send a GLL sentence ahead of the HDT in the same write. That way the filter must discard the GLL while the HDT is still parsed from the same buffer. Checking only the last sentence received is not enough. If GLL leaked through, the handler would still end up holding the HDT. So I count handler calls with Interlocked.Increment, since the event is probably raised on a receive thread. After Disconnect I assert the count is exactly 1. I assert after the finally block so that any late events from the stream have been delivered before the count is checked.